The export loop that writes each item as a tab-separated line uses local names that do not describe what the columns hold. They are called meta, pageNumber, pageContent, pageSerialNumber, orthography and annotation, while the data is really an id, a related id, a question, a phonetic form, an answer and notes. The running counter is also called `id`, which clashes with the record id column. I want the names to match the data so the export can be read and maintained. The output must not change.

For each entry, the loop counts its items with a local `id`. For each item with usable contents, it takes the first five elements of `contents`. It cleans the fifth by turning tabs into four spaces and normalising line breaks to `<br />`. It then writes the counter and those fields separated by tabs. When `discardNote` is false it also reads `contents[5]`, cleans it the same way, and appends it. The names come from a page/orthography model that does not fit what these cards hold, which makes the export hard to follow. I want to call the columns `id`, `rid`, `question`, `phonetic`, `answer` and `notes`. That frees the name `id` for the first column, so the counter becomes `iid` to keep the two apart.

I'm only renaming. I'm not restructuring the loop or moving the line-break cleanup into a helper, because the goal is readability with identical behaviour. The edge cases stay as they are. Only the answer and notes fields are cleaned. `contents[5]` is still read only when notes are kept. The early `continue` paths and the links check are untouched. Similar renames go into other files at the same time, such as the integer conversion and the WordNet controller. The `Defination` property becomes `Definition` in that work, so its declaration and every use need updating together. A test should export a small set with and without `discardNote` and check that the output is byte-identical to the current output, including column order and `<br />` handling.